The project does not build cleanly because scene, scene-event, skill-type and trigger enum members are spelled differently from file to file: SceneTypeGameScreen in one place, SCENE_TYPE_GAMESCREEN in another, TriggerNone here and ONACTION there. The skill selection screen needs to use the same enum names as the rest of the code. It should still register, filter skills and notify the game screen exactly as it does now, so the game compiles and skill assignment keeps working.

The skill selection scene reports its type through GetSceneType. When a skill is picked, it builds its buttons from the dungeon's skills and skips any whose skillType is the "none" value or whose trigger is not the manually used one. It then looks up the game screen scene and pushes an input event carrying HELPER_SKILL_SELECTED to it. All of these references use old CamelCase member names such as SceneTypeSkillSelect, SceneTypeGameScreen, SceneEventResetInput, SkillTypeNone and TriggerNone. Other files now use the upper-case SCENE_* style for the same members. The scene setup code registers SkillSelection under SCENE_SELECT_SKILL and the game screen under SCENE_MAIN, so the scene type this file returns has to match those values or lookups will fail.

I am mapping each old name to its counterpart rather than adding aliases, because the other screens are being converted the same way. Other skill button code, for example, checks TriggerType.USAGE and pushes SCENE_INPUT_ACTION for helper input. That is why I use USAGE here for the manual-use trigger and SCENE_INPUT_ACTION for the helper event. I keep the Dugen.SceneType qualifier on the GetScene call as it is; why that prefix is there is unclear. Once the change is in, a test should confirm the project compiles and that selecting a skill still passes over NONE-type and non-USAGE skills. It should also confirm that the SCENE_MAIN scene receives HELPER_SKILL_SELECTED.